The wizard tests in WizardTests have names that start with labels like M1_, M2_, M6_ and M9_. These labels refer to a milestone numbering that means nothing to someone reading test output or browsing the class. Several tests also share a label, and the numbering skips some values, so the prefixes neither identify nor order the tests. Please rename the tests so that each name simply describes the behaviour being checked. The behaviour under test must stay exactly as it is. The goal is that test reports and failures read clearly without knowing the old numbering.

Every [Fact] in WizardTests, which derives from WizardFixture, carries a prefix such as M1_, M2_, M3_ up to M9_ in front of a descriptive sentence. The sentence part already says what is checked. Examples are that the wizard opens on the first page with Back off and Next on, that Refresh lists the ports and a choice sets the GU port, and that left clicks are blocked while Check runs. The prefix adds nothing a reader can use. M2, M6 and M7 each appear on two tests, and there is no M8 among the tests here, so the numbers are not unique and not continuous. They are probably left over from some earlier scheme of work items that no longer means anything here.

The fix is a rename only. I drop the prefix and keep the rest of each name word for word. When the remainder starts with a lowercase "opens", "the" or "left", I capitalise the first letter, as in The_hardware_version_is_shown_in_the_strip_and_D_adds_the_J47_line and Left_clicks_are_blocked_while_Check_runs. That way every method name still reads as a sentence and follows PascalCase at its start. Names that already begin with a capitalised word, like Next_and_Back_walk_the_pages_before_STATE_MAX_VAL_building_each_anew, just lose the prefix.

I considered the alternative of grouping related tests by the old milestone, using nested classes or xUnit traits, rather than deleting the information. The grouping carries no meaning a reader can act on, though. The sentences already make clear which wizard page or button each test concerns. A trait like Category=M6 would keep the same opaque label alive in a new form. Plain renaming is the smallest change that meets the need.

I have to check that no two tests end up with the same name once the prefixes go. The two M2 tests become Next_and_Back_walk_the_pages... and Finish_and_Cancel_close_only... The two M6 tests become Auto_finds_and_selects_the_GU_port and Auto_without_a_GU_on_the_board_shows_the_failure. The two M7 tests become Check_shows_success_on_the_GU_port... and Check_warns_when_the_port_is_taken... All are distinct, so the compiler will not see duplicate members. The bodies stay untouched. GoTo, Find, Next, Ports, the PLT_GU_PORT environment variable and the asserts on form.current_state and form.conf.GUCOM all remain as they are, so no behaviour shifts.

Other places that refer to these tests by name need a look. Possible spots are a CI filter, a run script, documentation listing the milestones, or other test files that use the same M-prefix convention. Those would need the same treatment for consistency, and any filter by the old names would stop matching. I will search the project for the old method names and for patterns like "M6_" before finishing.

No new test is needed because nothing functional changes. What matters is that the existing suite still builds, discovers the same number of tests and passes as before. I will confirm that the test runner lists each renamed test once under its new name and that the count matches the count before the rename.